The page tests each hard-code their own ten-second wait when polling for UI state. On a cold, busy CI machine that is too tight and makes tests flaky. All waits should share one adjustable timeout, and it should be generous enough for slow machines.

The chat test opens a CSI form, clicks the Chat tab and waits for "Connected" in the connection info. Both WaitForAssertion calls pass a literal TimeSpan.FromSeconds(10). The list tests do the same. Meanwhile the PageTest base class already declares a protected static Wait of ten seconds that these calls ignore. So raising the timeout means editing every call site. A slow CI runner, probably cold-starting the backend and the hub connection, can blow past ten seconds and fail an otherwise correct test.

I'll point every wait at the shared Wait field and raise it to thirty seconds, with a note that the extra room is for CI. Bumping each literal separately would work but would drift again. A per-test override isn't needed. The longer timeout only matters when a test is failing, because passing assertions return as soon as they hold. I also need to check other test files for leftover literal timeouts, so they are all converted together.